The data form for calibration procedures still refers to the old scalability mode names, ScaleCredit and ScaleService. Those names no longer match the shared constants, which now call the modes Fixed and Scalable. Other screens are being moved to the new constant names at the same time. This form needs the same update so that it builds and keeps working.

Loading, saving and displaying SCALABILITYCODE must behave as before under the new names. When the scale calibration option is off, the scale fields must still be hidden.

This form handles CALPROCEDURE.SCALABILITYCODE in three places. On load, it turns the value into an integer with CInt, so a null becomes 0. If the code equals ScalabilityModes.ScaleCredit, it checks chkFixed on the four point views, and any other code clears it. On save, it reads CalPoints1.RefSide. A value of -1 gives ScaleCredit and anything else gives ScaleService. For display, ScaleCredit shows its own enum name and every other code shows the ScaleService name. The shared constants now name these modes Fixed and Scalable, so the old references no longer resolve. Other screens such as CalProcedure, ResultView and FuncIOEntityBase are moving to the new names in the same pass.

I am keeping the logic exactly as it is and only swapping ScaleCredit for Fixed and ScaleService for Scalable, comments included. I could collapse the save branch into a direct cast of RefSide, and CalProcedure now compares RefSide to ScalabilityModes.Fixed directly. I am not doing that here, because it would quietly change what gets stored for values other than -1. The asymmetry stays: load sets chkFixed, but save reads RefSide. I still need to confirm that Fixed has the same numeric value as ScaleCredit had, since these codes are stored in the database and rows already written must load the same way. The display side now returns "Fixed" or "Scalable" through ToString. That is a visible text change, and any report or comparison that matched the old strings probably needs checking.

The option-off path in the visibility setup calls ScaleFieldVisibility with one argument. The helper probably now takes a second parameter, and I pass True there. I need to look at that helper to be sure True keeps the old behaviour of hiding every scale field when OptionScaleCalibration is off. The other branch still hides only cboScaleErrorType.

Tests should cover the following:
- A load, save, load round trip for a Fixed code and a Scalable code.
- A null code, which loads as 0 and should clear chkFixed unless 0 is the value of Fixed.
- A RefSide other than -1, which saves as Scalable.
- The displayed strings for both modes.
- All scale fields hidden when the scale option is off.